The cotizador and Valvito services are not registered in the Startup service container, so the Blazor pages and components that inject them cannot be resolved. They need to be registered so every menu screen opens and works against the sample database.

Startup's ConfigureServices currently adds DevExpress reporting and the DbContexts for ValvitoDbContext and TablasReferenciaDbContext, but not CotizadorService or ValvitoService. Pages such as DefinicionProductos and CotizadorPaquetes, and components such as ParametrosGrid, depend on ValvitoService, so resolving them throws. The fix is to register both services in Startup. I also add a using for PruebaConcepto.Services so the types resolve.

For the lifetime I choose scoped rather than singleton or transient. These services keep state between calls within a Blazor circuit, so there should be one instance per circuit. A singleton would share that state across users. It would also capture the scoped DbContexts, which should probably not be held that way. Transient would lose the state between injections.

The tests build the host through Program.CreateHostBuilder and then render each menu screen. They should check that every screen shows its sample data and that ParametrosGrid saves an edited row through ValvitoService inside a transaction. A separate service test registers the same scoped services by hand against the sample database.